Help desk rules that use the assignee-group condition treat unassigned tickets inconsistently. The in-memory check evaluates such a ticket as false, but the database query for the false branch leaves it out, so it matches neither branch. Unassigned tickets should fall into the false branch, so that query results agree with the in-memory evaluation.

In GetDataQueryOnFalse, both operators currently require c.AssigneeGroupId.HasValue before checking UserAssigneeGroupIds. For "IN", the query keeps assigned tickets whose group is not in the list. For "NOT IN", it keeps assigned tickets whose group is in the list. Because of that requirement, a ticket with no assignee group is dropped from the false query. The true query also excludes it. The doc comment says so explicitly. That is the mismatch: the in-memory evaluation returns false for an unassigned ticket, so the false query has to return it too.

The fix is to change HasValue && into !HasValue || in both branches. The true query stays as it is, because excluding unassigned tickets there already agrees with the in-memory false. I also need to update the summary comment. EF should translate !HasValue || Contains(Value) without trouble, but I still need to check that. Tests should pin down that, for both IN and NOT IN, an unassigned ticket appears in the false query and not in the true one. They should also check that assigned tickets are split the same way as before.